The WiFi link always dials one fixed address and port, so the app cannot be pointed at another kit endpoint, such as a simulated kit under test. When the kit closes the connection, the app does not notice and keeps reading. Under a steady stream of data, the receive loop can also pile up on itself. The endpoint should be configurable, and a link the kit has closed should show as disconnected.

`ConnectDevice` parses a literal address and passes a literal port to `BeginConnect`, even though `BKResources` already names `WiFiAddress` and `WiFiPort`. I'm making those two resource values read from the environment, so the connect call just has to use them and the endpoint lives in one place. I'll also update the doc comment.

In `ReceiveCallback`, `EndRead` returning zero means the remote end closed the stream. Today that case skips the data handling but still calls `BeginRead` again, which presumably completes at once with zero bytes, forever. I'll treat zero as disconnect: clear `_connected` and return without re-arming the read. The re-arm itself also has a problem. `BeginRead` called from inside its own callback can complete synchronously when bytes are already buffered, so callbacks nest and the stack grows. Handing the next `BeginRead` to the thread pool breaks that chain.

One catch is that the queued lambda runs outside the surrounding try/catch. If the client is closed in between, its exception won't reach that handler, and that is worth a look. I also still need to check how the rest of the app reacts when `_connected` drops.

A test should do three things:
- point the app at a local listener through the environment and confirm it connects there;
- close the server side and confirm the interface reports disconnected instead of spinning;
- push a long burst of small writes and confirm every byte arrives in order without the stack growing.